The keyboard helper in Zalvazo.Helpers can name a key, but it has no way to go from a Windows virtual-key code to its hardware scan code. Callers that hold only a virtual-key code need the scan code. For extended keys, the scan code must keep the extended prefix so those keys stay distinct from their non-extended counterparts.

The helper already wraps GetKeyNameTextW inside the nested Native class, and it keeps its own KeyboardKey table built from a usage, a scancode and chars. Nothing there turns a virtual-key code into a scan code. Code that holds only a vk would have to guess the scan code or rebuild it from that table. Windows already does this mapping through MapVirtualKeyW, so I'm adding one more import to Native and a small static public VirtualKeyToScanCode(int vk) next to the existing helpers.

I'm passing map type 4, MAPVK_VK_TO_VSC_EX, rather than plain MAPVK_VK_TO_VSC. With that type, extended keys come back with 0xE0 in the high byte, so a pair like Right Ctrl and Left Ctrl stays distinct. The API returns 0 when there's no mapping, and I'll pass that straight through. Callers that feed the result into GetKeyNameTextW's lParam will probably need to shift it and set the extended bit themselves, so those call sites need a look. A test should check that an extended key such as Right Ctrl comes back with 0xE0 in its high byte, that a plain letter key comes back without it, and that an unmapped vk returns 0.